In the clash test list code, several local variables have generic names such as list, source, that and clashTestHolder1. Because of this, the grouping, preview-count, current-test-changed and update routines are hard to read: you have to trace each variable back to see whether it holds the selected tests, the groups built for a test, the test matched to the current one, or the holders from before a refresh. The property-names list in the property picker has the same problem. These locals should get names that say what they hold. Behaviour must not change.

The grouping routine takes the selected holders from _tests, keeps them in a local called list, counts them, and loops over them inside one transaction. Update also keeps a local called list, but that one holds a copy of the holders that existed before the rebuild, so their Selected flags can be carried over by Guid. Two routines using the same name for unrelated things is the clearest sign that the names need work. The preview count loop stores the result of BuildGroups(true, null) in source. ClashCurrentIssue_CurrentTestChanged stores the matched holder in that, and that is later passed to ClashTestSelected. In the Update loop, clashTestHolder1 stands next to clashTestHolder, and it is easy to confuse the two.

Nothing here is broken. The only need is readability. Each name should describe what the variable holds. In the grouping routine the local becomes selectedTests, since it is a snapshot of the selected holders. In Update it becomes oldTests, and its loop variable becomes oldTest, so the Guid match reads as new against old. The BuildGroups result becomes groups, because the loop iterates IGrouping values. The holder that matches the current test becomes selectedTest, since the code sets its Selected to true just before keeping it.

I could also rename clashTestHolder in Update, or restructure these loops, for example by replacing the Guid search with a dictionary lookup. I'll leave both alone. A dictionary would change how the lookup works, and this task is only about names. Once clashTestHolder1 becomes oldTest, clashTestHolder is already clear enough. The loop in the preview count routine that calls Where(...).ToList() inline could reuse a named local, but that would move code around rather than rename it, so it stays as it is.

Edge cases are about keeping the behaviour exactly the same. In the grouping routine the snapshot must still be taken before CurrentIssue and CurrentTest are cleared, and count must still come from the same snapshot. In the preview loop, the null check on groups has to guard both the Count call and the foreach, as the null check on source does now. In CurrentTestChanged, the early return when nothing matched and the null check on the handler both stay, only reading the new name. In Update, each new holder's SelectedChanged handler is still attached before Selected is copied from the old holder. The rename touches none of that ordering.

The property picker has the same kind of problem. GetPropertyNames returns into stringList, which is used for the null-or-empty check and then copied into _propertiesList. Renaming it to propertyNames matches the approach here. Every use of each old name in its method has to change together so the code still compiles. The names are all method locals, so nothing outside their methods refers to them. I still need to check that no new name shadows a field or another local in the same scope. For example, selectedTest must not collide with anything in CurrentTestChanged, and groups must not collide with anything in the preview method.

No new behaviour needs a test. The existing checks should pass unchanged. Grouping with several selected tests should regroup each one in a single transaction. The preview count should still subtract empty-key groups unless a default group is wanted. Selecting the current test while exactly one test is selected should raise ClashTestSelected with the matching holder. Calling Update should keep the Selected state of holders whose Guid still exists. A build plus those checks should be enough.